The daily report code in ReportService is hard to read because some local names say the opposite of what they hold. `collectedCash` actually lists every payment method's line, including methods that are not collected. `collectedByMethod` is really a single collected total, not a per-method breakdown. Readers misread what flows into the report and the totals. The locals should be renamed so each name matches its value, with no change to the numbers the report produces.

In the daily summary, `CollectionsByMethod` returns one entry per payment method. From it the code builds two values. One is a list of `ReportLine`s, one for every method, currently called `collectedCash`, even though the comment says it lists every method. The other is the sum of `Net` over entries where `IsCollected` holds, currently called `collectedByMethod`. That is a single decimal, and it also feeds the `Total:` argument of the collections breakdown. Both names suggest the wrong shape and the wrong scope, so I rename them to `methodLines` and `collectedTotal`. I keep the meaning in the name itself rather than adding more comments, and I update the comment so it refers to `methodLines`.

The values are passed positionally into the report record. Renaming the locals therefore leaves the record's parameters, the order of the arguments and every computed amount unchanged. The same kind of cleanup belongs in the other ReportService parts. `window` becomes `windowSessions` where it holds sessions, and `today` where it holds a business day. `ord` becomes `sessionRevenue`, since it is usage plus hours paid that day and not orders. `locals` becomes `local`, since it is a single DateTime. A compile is the main check. Existing report tests should still pass unchanged. One worth pinning asserts that the method lines include non-collected methods while the total sums only the collected ones.